The rotary stage driver misbehaves on PCs set to some non-English regional formats: the acceleration, speed and current values sent to the motor controller before each move are formatted using the machine's culture, so the controller may receive text it does not understand. A move can also hang forever if the controller never reports that it is done. Stray serial lines pile up in the receive buffer, and an odd reply to the step-count query can crash the plugin. Moves should work the same on every locale, give up after a bounded time, and tolerate unexpected replies.

Before each move, the driver sends the acceleration (as both AC and DE), VE with maxSpeed, and the three current settings (CC, CI, CA) from Properties.Settings. It builds each command with a plain ToString(), then sends FL with the negated step count. It then polls RS every 100 ms until the event handler sees "RS=R\r" and sets done. Each poll fails if no reply arrives within a second, but the loop itself has no limit. A controller that keeps answering with some other status therefore keeps the caller stuck for good.

Plain ToString() uses the current thread culture. For any value that is or may be fractional, a locale with a comma decimal separator puts a comma on the wire, and the controller's command parser probably expects a dot. I will pass CultureInfo.InvariantCulture to every one of these ToString calls. That fixes the formatting no matter what the numeric types turn out to be. Setting the thread culture globally would be the other route, but it would reach far beyond this driver, and passing the culture at each call keeps the fix local and plain to read.

For the hang, I will take a deadline from `timeout` before the polling loop and check it at the top of each pass, returning false once it has passed. I treat `timeout` as seconds. I still need to check where it is declared and that seconds is the right unit. I use DateTime.Now for the comparison, matching the simple style of the rest of the code, and I check before writing RS so an expired move sends no extra poll. A per-poll counter would drift, because each pass also waits up to a second for the reply and then sleeps.

In the receive handler, a finished line that contains none of the tokens it knows (049A, 050A, 055A, RS=, ID=) currently makes it return with the buffer untouched. Echoes and other noise then keep growing in the buffer and can mix with later replies. I will cut the buffer down to whatever follows the last carriage return, so only an unfinished fragment stays. The ID= branch currently assumes the line starts with "ID=" and calls Convert.ToInt32 on everything after the first three characters. A leading echo, a second line in the buffer, or text that is not a number would throw inside the serial event. I will find "ID=" wherever it sits and take the text up to the next carriage return. If that return has not arrived yet, I return and wait for more data. Otherwise I TryParse the trimmed text with the invariant culture and assign stepsDone only on success. The buffer is still cleared and comEventHandle still set, so the waiting caller does not stall.

Tests should check that, with the thread culture set to something like de-DE, the AC, DE and VE strings have no locale-specific separators, that a controller which never reports "RS=R" makes the move return false once the deadline passes, that an unknown line followed by a real reply is still parsed, and that "ID=" replies with leading junk, a missing carriage return, or non-numeric text neither throw nor corrupt stepsDone.